Two gamepad paths have no checks. One is the bar's character pick. The other is the shop's item list. In the shop there is also a real fault. If you move to the last item of the longer wearables tab and then switch back to the shorter gadgets tab, the highlight keeps its old position, which points past the end of the new list. The wanted behaviour has four parts. Switching tabs starts the highlight at the first item. The stick and D-pad move the highlight and wrap at both ends. A buys only the highlighted item. B leaves the shop.

The shop's item list is driven by IXTADORShopItemsSelect. Each time it sets up for a tab, it builds a fresh MenuButtons list, rescans the children with RefreshMenuList and calls InitMenu with the new count. It never touches CurrentButtonPosition, so the index carries over from the tab shown before. That is harmless when the new tab is the same length or longer. When the wearables tab, which is longer, was left on its last entry, the gadgets list is shorter and the carried index points beyond it. Navigation and the highlight then work from a position that does not exist.

I could clamp the index to the new count minus one. I would rather reset it to 0 in the setup, next to where the list is rebuilt. A new tab is a new list, so the highlight belongs at its top, whatever the previous tab held. Resetting also covers the case where the old index is in range but refers to an unrelated item on the other tab. The comment on the reset should say why: a new tab's list may be shorter than the last one.

The shop test has to reach the store the way a player does. It opens the title, marks the first shop visit as done so no welcome bubble holds the buttons, and calls OnClickShop. The scene hook builds the store front when "GameShop" loads. It also sets up the item prefab's buy button: tagged as a ShopActionButton, bound to IXTADOR_BUTTON_A and inactive, so it only shows on the highlighted panel. With that in place, pressing A should buy exactly one item, the lit one. The test checks the item count, the money taken and that no other non-always-equipped gadget was bought.

For navigation, the first item is lit at the start. Pushing Vertical up wraps to the last item. Vertical and DPadVertical both move the highlight: a down push on Vertical wraps back to the first item, and a down push on DPadVertical then lands on the second item. For the tab case, the test presses ButtonR and checks that the wearables list is longer than the gadgets. It wraps to that list's last item, then presses ButtonL and expects the gadgets' first item to be lit and the counts to match again. Finally B should close the shop, with no StoreFront left and the title objects active again.

The bar menu gets a test of its own behaviour. Once TheBarScript has run a few frames, Ray's selection object is active. When IXTADORBarMenu starts, its first plate, the schoolgirl, becomes the pick, and MariaSelected turns on. A horizontal push moves to the rockabilly. The profile follows, the selection objects swap and "dude_barselected" plays. A DPadVertical push wraps back to the girl, and a horizontal push the other way returns to the rockabilly. ButtonA must add nothing to the pick, and HasCharacterSelected stays true. The point is that the highlight itself is the selection; there is no separate confirm step.

Both tests should end with no host errors, which also guards against the out-of-range index logging anything. Alongside this, the shared menu leftovers helper now also leaves a story skip button under additively loaded levels. I should probably check that nothing in the shop or bar scenes trips over that extra object.